The sample program leaves its temporary working directory on disk after every normal run, so repeated runs pile up leftovers. It should clean up after itself when run with no arguments. Its printed samples should be ordered by timestamp only, not also by counter name.

The program polls for performance samples, then prints each one with its provider, timestamp, counter name from the registry and value. After that it unregisters host1, stops the monitor and reports how many collector sets remain. Nothing ever removes the `work` directory, so each default run leaves its files behind. I'll delete it recursively at the very end, after the monitor has stopped, so nothing is still writing into it. I'll only do this when `args.Length == 0`. I take a supplied argument to mean the caller wants to keep or inspect the output, though I should confirm how `work` is chosen near the top.

For ordering, the loop currently sorts by `TimeStampUtc` and then by `CounterName`. I'm dropping the secondary key and keeping only the timestamp. Printing already looks up the name through `registry` by `CounterId`, so sorting on `CounterName` does not match what is displayed. `OrderBy` is a stable sort, so samples with equal timestamps keep their source order. A check should confirm the directory is gone after a run with no arguments and is still there when an argument is passed.